The validation-option view model no longer builds against the updated spreadsheet range API, in which the address-mode flags and the type of an option's validation range have changed. It needs to compile again and keep producing fully absolute, sheet-qualified value references.

Today `ValueReference` asks `ValueRange` for its address by combining `AddressMode.AbsoluteRow | AddressMode.AbsoluteColumn`, with the sheet name included. Elsewhere in the project the address modes now go by `Absolute`, `RowAbsolute` and `ColumnAbsolute`, so the combined flags are probably gone. Both rows and columns locked means fully absolute, so I use `AddressMode.Absolute`. The new range-picking helper already uses that mode to get a sheet-qualified absolute address, so this keeps the two consistent. A test should check that `ValueReference` still gives a `$`-locked address that includes the sheet.

When loading an existing option, `ValidationRange` is assigned straight from `option.ValidationRange`. That source property probably no longer has the `JetRange` type, so I cast with `as JetRange`. The catch is that any other implementation becomes null without an error. I still need to check which concrete types the option can hold, and a test should confirm a loaded option keeps its validation range.